Several data-service methods use throwaway local names such as d1, strs2, c1 and c2. They hide what each value holds: a placeholder pair, a resource id/value pair, a parent or contact display name. Readers have to trace the code to work it out. Rename them so their purpose is clear, with no change in behaviour.

In the alarm-handling method, d1 is a two-element list of JsonNode: a name formatted by FormatUtility.AbNameFirstMiddleLast(null), then an empty string. It is wrapped once into emptyData, which the comment calls a shared placeholder for keys with no matching contact. The name d1 says none of this, so I'm calling it emptyPair. The wrapper emptyData already reads well and keeps its name. The same problem turns up elsewhere. strs2 holds a resource id and its unescaped value, so it becomes pair. In the case and opportunity blocks, c1 and c2 become parentName and contactName, which lines up with parentEntity and contactEntity.

I'm keeping this to pure renames. I considered pulling out a helper for building pairs, but that would change structure for no real gain. Every use of each variable has to be updated consistently. There is no new behaviour to test. Existing output, such as the "{0}, {1}" contact text and the JSON arrays, should come out identical, and compiling it is the main check.